The DalsaTra integration code in the Android app should rely on the same shared building blocks as the rest of the app, not on its own one-off pieces. Right now it uses Xamarin.Essentials just to get onto the main thread, and it formats the core-information dates with a helper of its own. It should use the Xamarin.Forms dispatching that the main activity already sets up, plus the shared ISO 8601 formatting. Focusing the app and the bundle values sent to the partner must behave exactly as before.

Today `Focus()` goes through `Xamarin.Essentials.MainThread.BeginInvokeOnMainThread`. Inside, it builds an Intent for `MainActivity` from the current activity's AppContext and adds `ReorderToFront`. When the core information is packed into the Bundle, `CacheExpirationDate`, `LastDataSynchronizationTime` and `LastAccessesSynchronizationTime` go through a helper called as `GetISO8601UTCString(value)`. The main activity calls `Forms.Init` in `OnCreate`, so Xamarin.Forms dispatching is already ready. Pulling in Xamarin.Essentials for this one call adds a second thing that has to be set up and kept in step. I'll switch to `Xamarin.Forms.Device.BeginInvokeOnMainThread`, which does the same job.

For the dates, I'd rather call the formatting as an extension on the value than keep a copy of it here. Then the ISO 8601 UTC rule is defined in one place for everything that sends dates. The intent receiver is getting the opposite kind of cleanup: its enum parsing now goes through `EnumUtils.ParseEnum` directly instead of an extension call. Once nothing in this file uses the local date helper, it probably can go. I need to check that no other caller still depends on it.

The comment says a null date becomes an empty string, and that is the edge case to watch. The extension has to accept a null or nullable receiver and return something that interpolates to an empty string, just as the old helper did. I still need to confirm that in the shared implementation. A test should pin down the exact strings for a set date and for a null one, for each of the three keys. A second test should check that `Focus()` called from a background thread still brings `MainActivity` to the front.